Networked events are probably generated into their own manifest, separate from server RPCs. Today only the server RPC manifest of each loaded assembly gets a base offset at startup, so networked event contracts get none and can't be routed. They need offsets assigned the same way.

Right now SetUpServerRpcOffsets loads the mod dependency assemblies, goes through each assembly's loadable types, and picks the first type named exactly "ServerRpcManifest" that is abstract and sealed, meaning a static class. From the comment, it then gives each contract set a base offset from the server offset provider, in order of the manifest Id. Networked events probably come from a generator that emits a separate static class, "NetworkedEventManifest", and nothing reads that one, so its contracts never get offsets. The lookup and offset assignment are otherwise identical, so I'll pass the manifest name in and call the method twice from startup, RPCs first and events second, both before StartHostedServices. That beats copying the method. Because the calls are sequential, the event offsets probably come after all RPC offsets from the same provider. That ordering has to match on client and server, so it needs checking.

Edge cases: an assembly with only one of the two manifests, or with neither, should just be skipped by the existing null check. LoadModDependencyAssemblies now runs twice, so I need to confirm it is idempotent. The doc comment still names only ServerRpcManifest and should be reworded. A test should check that assemblies with both manifests get offsets that don't overlap, and that the ordering is deterministic.